The product lookup form has two problems. First, ticking the store checkbox (checkBox2) has the opposite effect from what its label promises: in both the main search and the key-driven search it sets the store flag to "N" instead of "Y". Second, after a product is picked, the record handed on through PublicValue.pos_tmp_data is assembled as raw text. Any product name, colour, size or other field containing a quote, backslash or line break produces a broken record that the next screen cannot read. Both should work: the checkbox should select the intended scope, and the record should always be valid JSON.

There are two search paths in this form: the query builder that uses g_dif and PublicValue.ProductCode, and the key handler that searches by `buqu`. Both assign g_my_store only when checkBox2 is checked, and both set it to "N" in that case. So checking the box produces the same value the flag would carry for the opposite choice. I think this is a simple inversion, and the fix is to assign "Y" in both places. I also need to check how g_my_store is read later in the SQL. If it starts out as something other than "N" when the box is unchecked, the checkbox may be able to move it in one direction only. That is worth confirming, but it is outside this fix.

The second problem is where a selected product becomes Sptmp. The code pulls about thirty fields out of body22["body"] and joins them into a JSON object by hand, wrapping each value in escaped quotes. Nothing escapes the values themselves. A spmc or ysmc that contains a double quote or a backslash ends the string early or adds a bad escape, and a control character makes the result invalid JSON. Whatever parses PublicValue.pos_tmp_data then fails on exactly those products.

I could write an escape helper and call it on each value, much like EscapeSql is used for the SQL text. That is easy to get wrong and leaves a thirty-field concatenation that is hard to review. The code already reads input with a JSON library, since body22 is indexed as a token tree. So I'll build the record as a JObject from the same key/value pairs and serialise it with Formatting.None. That keeps the single-line output and makes the library do all the escaping. The file may need a Newtonsoft.Json using for Formatting if it only imports the Linq namespace. I still need to check that.

I want the output to stay as close to the current output as possible. JObject keeps keys in insertion order, so I'll add them in the current order, including yyyh taken from g_dgbh. Every value is already a string: the fields come from ToString(), and zke comes from Convert.ToString. So each value is still written as a JSON string, and a consumer reading strings sees no difference. One real difference: if a variable such as lsfs, lsfsmc or g_dgbh is null, concatenation printed an empty string, but JObject writes a JSON null. I should check whether that can happen and whether the reader of pos_tmp_data accepts it. Non-ASCII text such as Chinese names should pass through unescaped under the default settings, so the record stays readable in the same way.

The zke calculation still calls Convert.ToDecimal on lsj and dj and will throw on non-numeric input. I'm leaving that as it is, because it is a separate issue from the serialisation. ls_return and everything after the assignment stay the same.

For tests, I'd feed in a product whose spmc contains a double quote, a backslash and a newline. The stored PublicValue.pos_tmp_data should parse, and every field should round-trip exactly, in the same key order as before. A plain product should give the same string it gives today. For the checkbox, checking checkBox2 and running either search path should leave g_my_store as "Y", and the generated query should reflect that scope.